The save manager's automatic saves and loads all target slot 0 through a bare numeric literal. That is on splash, spinning, upgrade shop, new game and game over, plus the startup load. The literal hides the fact that this is the dedicated autosave slot. It also scatters the same magic number across several handlers. The slot should be referred to by a clear, shared name so its purpose is explicit and it cannot drift between call sites.

Right now every state handler in SaveGameManager calls SaveGame(0) or LoadGame(0). That covers HandleSpinningEnter, HandleUpgradeShopEnter, HandleStartNewGameEnter and HandleGameOverEnter, plus the splash handler. The load guarded by Application.isPlaying does the same. The comment on the splash handler says slot 0 is the only slot these handlers use, so 0 already means "the autosave slot" in spirit. Nothing in the code says so, though. Someone reading the calls next to SetSaveSlot(int _slot) could easily take 0 for an arbitrary player-chosen slot. I want a named constant, SaveSlot.AUTO, and every one of these call sites should use it instead of the literal.

This should keep the value 0 so existing save files still resolve to the same slot. I still need to check that SaveSlot is defined somewhere with AUTO equal to 0. I also need to check that SaveGame and LoadGame accept that type, either as an int constant or through a matching overload; otherwise these calls won't compile. I'm leaving SetSaveSlot's int parameter alone for now. A test should confirm that autosave still reads and writes the same slot as before.